The juicer activity controller does not build against the current shared code. It reaches the user's gold and energy property views through a fully qualified namespace path. It passes the final delay-info argument by a parameter name the current API may no longer use. It also compares the map type against an enum member that is probably gone from MapType. Because of this, the juicer start and close cutscenes cannot pick the house-specific path. The controller should compile again and keep its behaviour: it should still delay the header's diamond and energy counts during the gift view, and still choose the house cutscene when the player is in the house.

Today the reward-delay branch calls QuabeRex.UserInfo.Current.goldPropertyView.AddDelayInfo, and the matching energyPropertyView.AddDelayInfo, with float.MaxValue, the amount, and a named argument remove: true. The delay keeps the old value in the header until the delay info is removed. Both cutscene overrides, GetStartCutscenePath and GetCloseCutscenePath, check mapType == MapType.HomeTown before returning the _House paths from JuicerActivityConfig. Other controllers are being moved to the same conventions: Halloween and ChristmasLogin now compare against MapType.House, one other panel drops the QuabeRex. prefix on ActivityManager, and ValentineSale calls AddDelayInfo positionally. That tells me MapType.House is the member meant for the house map, and that UserInfo resolves without the prefix. I'll check the AddDelayInfo signature to be sure.

My fix is to call UserInfo.Current directly and pass true as the third positional argument rather than by name. Positional keeps the meaning if the parameter was renamed. It also matches how ValentineSaleMapBirdController calls the method, so I don't have to guess the new parameter name. For the map check I switch to MapType.House instead of adding an alias for HomeTown, because the other controllers point the same way. The energy branches already pass both EnergyStruct fields, (num, 0) and (0, num), so they need nothing more. The order of arguments to AddGoldDelayInfo and AddEnergyDelayInfo stays as it is.

One thing to confirm is that the third parameter of AddDelayInfo really is the flag that removes the delay when the gift view closes. If it is some other bool, passing true by position would quietly change behaviour. A test should check that each delay is registered with float.MaxValue and is removed when the gift view closes. It should also check that GetStartCutscenePath(MapType.House) and GetCloseCutscenePath(MapType.House) return the _House paths, and that other map types fall through unchanged.